The programmer code has accumulated clutter that makes it harder to read: redundant casts around key codes and code sequences, temporary variables that are returned or assigned straight away, stray semicolons, and magic numbers where named key constants exist. It should be tidied so the intent reads clearly, with no change in behaviour for users.

The Sequence getter casts each item's CodeSequence to int[] before building the int[][] that ToDeviceSequence takes. The drawing code casts KeyCodes.Reserved.Disabled to int before comparing it with the first code. Both casts look like noise. Elsewhere Pause loses its cast and KeyCodes.Modifier.LControl is compared directly with ints, which suggests the KeyCodes values are probably plain int constants. I still need to confirm that CodeSequence is already typed as int[] and that Disabled is an int. If either is not, dropping the cast either fails to compile or changes which overload the comparison uses. In the layout method I can assign the new Rectangle straight to current.Position, with no temporary variable.

Nothing here should change behaviour. A test should check that the Sequence getter still produces the same semicolon-joined string, for example "224;4" for LControl followed by A. It should also check that a sequence holding only the Disabled code is still drawn greyed out, and that any other sequence is not.